The dotnet "add" build action (package to project, reference to project, project to solution) no longer matches the revised plugin property and validation API that the other build actions are moving to, so it needs to be brought in line. Its Project, Solution, Project Paths, Framework, Project References, package and restore properties should show on the same settings pages and under the same add types as today. Saved configurations must still load, and the existing validation of paths and required entries must still work. The action should simply work again alongside the other actions.

Today every settable property on this action carries a PlugInProperty attribute with `Validation = PluginValidationType.PropertyPage`. Several also carry a VisibilityRule keyed on `AddType`. Project and Framework use `PlugInRuleOperator.IN` with the list "PackageToProject,ReferenceToProject", and the rest use `EQUALS` against a single `DotNetAddType` name. The two array properties, ProjectPaths and ProjectReferences, are typed `PlugInPropertyType.Patterns`. In the validation code further down, the PackageToProject branch and the ProjectToSolution branch call `ExpressionUtils.ValidateExpressionPathField` with a named argument `directoriesOnly: true`.

The plugin attribute surface is being revised across the build actions. The Cake action moves from `GroupKey`/`Label` named arguments to positional group and label. The SelneLio action drops `Title`/`Category` in favour of the same positional form. The .NET build action swaps `PropertyPage` for `None` and `NOT_STARTS_WITH` for `DoesNotStartWith`. This action uses several of the names that change: the validation enum value, the `IN` operator, the `Patterns` property type and the `directoriesOnly` parameter name. It probably stops compiling until those are updated. Its labels are already passed positionally, so that part needs nothing.

I plan to do a straight rename of each name and not rework the action. `PropertyPage` becomes `PluginValidationType.None`, in line with what the .NET build action now uses. `IN` becomes `In`. `Patterns` becomes `PlugInPropertyType.Memo` for the two `string[]` properties. `directoriesOnly:` becomes `isDirectory:` at both call sites. `NOT_MATCHES` is still used in the revised .NET build action, so I leave `EQUALS` alone rather than guess at a new spelling. I also keep the argument values, the `true` flags and the branch structure of the validation exactly as they are. This is an API alignment, and any behavioural change belongs in its own piece of work. One could argue for reshaping the array properties or the visibility rules while I'm here. But any change to the shape of the properties risks how saved configurations bind. The `DataMember` orders and property types stay fixed, so serialized data should be unaffected.

Setting the validation enum to `None` raises the question of whether anything still checks these fields. The action's own validation method still runs the path checks and the "at least one non-blank project path" check for ProjectToSolution. That stays the same. I still need a look at how the property page treated `PropertyPage` against `None`, to be sure `IsRequired = true` on Project Paths, Project References and Package Name is still enforced where it was before. `Memo` is probably a multi-line text input. ProjectPaths keeps `Patternable = true` and `UseFileSpecs`, so pattern entry should still be offered, but how `Memo` binds to a `string[]` is worth confirming in the UI.

Project has no `DataMember`, and its override only narrows visibility. It changes only in the enum and operator names. Its placeholder text and file specs are unchanged. The "Package Directory" property still names "Options" as its first argument with `Group = "Settings"`, and I leave that as it is.

A test should reflect over the action's properties and pin the new values: validation `None`, the `In` operator and list on Project and Framework, and `Memo` on the two arrays. Other tests should run validation for PackageToProject with a Package Directory set, and for ProjectToSolution with a Solution set, to check that the renamed `isDirectory` call behaves as before. A last test should confirm that blank or whitespace-only Project Paths still fail for ProjectToSolution only.